The chat message packing and unpacking code casts the writer and reader to System.IO.BinaryWriter and BinaryReader just to handle the message type byte. That cast is out of place and could fail for any other writer or reader type. Serialize the type byte through the writer and reader directly, the same way the other fields are handled.

In Pack, every field but one goes straight through writer: Time, From as ulong, and the rest. Only the type byte casts writer to System.IO.BinaryWriter before calling Write((byte)...). Unpack does the same on its side, casting reader to System.IO.BinaryReader for ReadByte and then calling ReadDouble and ReadUInt64 on reader directly. The casts probably exist because it was not obvious that the declared writer and reader types take a byte. If that parameter type is not a BinaryWriter or BinaryReader at runtime, the cast throws, even though every other field works. I still need to confirm that the declared types expose Write(byte) and ReadByte(). Otherwise the call may bind to another overload and change the wire size.

I am removing the casts rather than adding a helper, so the type field reads like the others. The field order comments stay correct. The one-byte limit on ChatMessageType still applies. A round-trip test should pack a message and unpack it, then check Type, Time, From and To. It should also check that the type takes exactly one byte in the stream.